The JSON wrapper model classes, such as TrustedCertificateJsonWrapper, refer to System types by unqualified names like System.NotSupportedException and System.Collections.Generic.IEnumerable. If a namespace or type named System exists closer in scope, these names resolve to the wrong thing and the wrappers fail to compile. The references should always bind to the real framework types, whatever the surrounding namespaces are.

Right now TrustedCertificateJsonWrapper throws System.NotSupportedException from both the getter and setter of Alias and Certificate. Its Validate override returns System.Collections.Generic.IEnumerable of IValidationResult. C# looks up the leading System identifier by walking outward through the enclosing namespaces. If any of them declares a member called System, for example a LorvaRio.Vcf.System namespace, lookup stops there and the reference breaks. That is the weakness. I prefix each reference with global:: so it always anchors at the root namespace. The alternative would be a using directive plus short names. But an alias or using can itself be shadowed or collide with model type names, and the qualified form needs no changes elsewhere.

The same pattern appears in the sibling wrappers: TransportZoneJsonWrapper, TokenPairJsonWrapper and the PageOf* classes. Those need the same treatment, including List<T> in their Elements properties. The EvteTo.Binding.OpenApi reference keeps its current form. Behaviour does not change: the properties still throw and Validate still yields nothing. A test should compile these wrappers inside a namespace that declares its own System, and check that the accessors still throw NotSupportedException.